The measurement screens (list, edit, photo edit) and the two graph screens (304 and 333) need their message IDs, display texts and style names from the shared resource class `ResourceKeys`. Today that class is empty, so none of these values are available there.

The wanted outcome is for `ResourceKeys` to supply every value these screens use. That covers error, confirmation and completion message IDs, item labels, picture property names, file filters and extensions, and graph axis and series labels. The values should keep the existing meanings, so that every screen pulls the same text and IDs from one place.

`ResourceKeys` is a static class in `AppResources`. Its summary says it holds the screens' message IDs, texts and style names, each returned by a method, but it has no members yet. Anything in the measurement list, measurement edit, photo edit or graph code that asks it for a key has nothing to call. Other parts of the project are getting matching values at the same time: `Consts` for the list and edit screens, a `MessageId` class for edit(333), resource properties for the exception messages, and `MessageManager.g`.

I'll keep to the convention the summary states and make each entry a static method returning a string, not a `const`. Callers then take the value at run time instead of having a literal compiled into them. That also fits how the resource properties next door behave, since they return strings through a getter. Everything goes in one region headed for the list, edit, photo edit and graph screens, so a later section can sit beside it.

Most method names are very short and unclear, such as `A`, `a`, `B`, `Bl`, `cI` and `cu`. I'm not renaming them, because the callers probably refer to them by exactly these names. I'm also keeping entries that duplicate each other:
- `cannotGoBack` and `a` return the same text.
- `cannotShutdown` and `B` return "COMMON_CLOSE_E01_1".
- `cannotSendMail` and `d` return "MEASUREEDIT_SENDMAIL_E01_1".

`className` is an odd name for a method that returns "MEASUREEDIT_EXCEPTION_E01_1", but I'll keep it in case something already uses it. The doc comment on each method carries the real meaning in Japanese, which is what makes the short names usable.

Some values need care:
- `A` returns `string.Empty` on purpose, for the source name and for "no match".
- `cK` returns a leading backslash before "chart_", so the caller probably joins it directly to a folder path.
- `co`, `cs`, `al`, `aM` and `cT` are small numeric strings used as a bar width and judgment levels. `co` and `cs` are both "1" but mean different things.
- The three save-then-act confirmations (`Bq`, `BS`, `BV`) use a "MEASUREEDIT702_" prefix. The edit(333) `MessageId` entries for the same prompts use plain "MEASUREEDIT_". I need to check that the message definitions actually contain the 702 IDs. If they don't, the dialog will fail to find its text.
- Several texts must match the other sources exactly: the CSV filter, the comment label, the measurement-information load error, and "Hidden"/"Visible" for picture text visibility.

Beyond this class, the callers in the list, edit, photo edit and graph screens still need a look to confirm they use these names. The message definition resources must contain every ID returned here, including the PICTUREEDIT_* and MEASURELIST_NODELETE IDs. Whatever feeds `MessageManager.g` should pass these IDs through unchanged, since it only trims them.

A test should pin the exact return value of each method, because a single changed character in an ID breaks the message lookup. It should check that `A` is empty and that the duplicate pairs stay equal. It should also confirm that the texts shared with `Consts` and `MessageId` agree, such as the CSV filter, the comment label and the load error text. A lookup test against the message definitions would catch an ID that is missing there, with the 702-prefixed ones first in line.